The Oracle gazetteer search code, and the related provider next to it, is hard to read. Nearly every string.Format and AppendFormat call wraps each argument in an explicit (object) cast. Null assignments are written as (string)null, and StringComparer.OrdinalIgnoreCase is cast to IEqualityComparer<string> before being passed to Contains. This noise hides the SQL fragments the methods actually build, and that makes review and later fixes harder than they need to be. I want these redundant casts gone so the code reads naturally. The connection string, column lookup, search conditions and postcode conditions must come out exactly as they do now.

Right now the Oracle provider builds all of its SQL through formatting calls. ConnectionString, BuildColumnQuery, the ALL_TAB_COLUMNS lookup in InitialiseOnlineProcessing, the per-criterion conditions in the search builder, and the postcode patterns in BuildPostCodeCondition all go this way. Every argument carries an explicit (object) cast, including plain strings such as searchCriterion.Field.Name, str2, str2.ToUpper(), defaultPostcodeField and this.databaseFunctionUpper. Local strings start as (string)null. The full-text branch calls columnsAvailable.Contains<string>(..., (IEqualityComparer<string>)StringComparer.OrdinalIgnoreCase). None of these casts changes anything. They only make already long lines harder to scan.

The casts are redundant because every target parameter is already object, or a supertype the argument converts to implicitly. String.Format and StringBuilder.AppendFormat take object parameters, or a params object[] once there are more arguments. A string argument converts to object implicitly. So does whatever type Field.DataType is, through boxing if it is a value type. StringComparer implements IEqualityComparer<string>, so the generic Contains accepts it as it is. Assigning a bare null to a variable declared as string needs no cast.

I'm removing the casts rather than rewriting the builders with interpolated strings or a different construction. This is a readability pass, and keeping each format string and argument order exactly as it is lets a reviewer confirm equivalence line by line. Interpolation would move the placeholders around and make that check much harder. It could also shift subtle formatting behaviour, such as culture or how null arguments render. The related provider has the same shape: the same (string)null initialisers, the same AppendFormat calls, and a DataTable.Rows.Add((object)null, ...) call. I'll clean it the same way in the same pass so the two stay parallel.

I need to check that overload resolution doesn't move once the casts are gone. Every affected call has a string format as its first argument, so none of them can bind to the IFormatProvider overloads. The two-argument Rows.Add(null, ...) still binds to the params object[] form, and the null becomes the first element. No call here passes a single array argument that could be taken as the whole params array. The calls with four or five arguments go through params object[] with or without the casts. I'm deliberately leaving the argument lists alone, including the places where the number of arguments passed doesn't line up with the placeholders in the format string. Those deserve their own look and their own fix, separate from a no-behaviour-change cleanup.

Nothing else needs changing in step. These are private or internal methods and their signatures stay the same, so callers are unaffected. The project should still build with no new warnings. Nullable annotations might matter if they are enabled, and that probably needs a quick check, because dropping (string)null on a non-nullable string local could surface a warning that the cast was suppressing.

A test should pin the generated SQL text. For a few representative gazetteers, I'd feed the search builder each search option, with and without forceUpperCaseInDatabase. The inputs should cover strings that trip the special-character check, a numeric field, and a postcode field that goes through BuildPostCodeCondition. Then I'd assert that the resulting strings are byte-for-byte what the current code produces. The unsupported option and unsupported data type paths should still throw with the same messages, and BuildColumnQuery and the column lookup query should produce identical text for the same owner and table names.